The cheat menu test expects the second debug-scene section to hold only three scenes: NewsDebug, RealShopDebug and TouchUIDebug. The menu now lists many more debug scenes, which spill into a third section. The test should check how many scenes each section holds.

Right now the cheat test opens ECheatSection.DebugScene and counts nine "Start Debug Scene: " rows. It then compares ECheatSection.DebugScene2 against an exact list of six rows, three scene names each paired with a "GO" button. The CheatModule's m_ListDebugSceneName on the ApplicationManager prefab is getting twelve more scenes (garage, decor, parental zone, shop UI, news UI and others), and the debug scene tests get builders for them. With those, DebugScene2 fills up and a DebugScene3 section appears. The exact list no longer holds, and spelling out every name and button again would be brittle and would repeat what the debug scene test already checks against the listed names.

So for DebugScene2 I count the start rows, expecting eight, the way the first section is already checked. Then I open DebugScene3 and expect seven. Together the three sections hold 24 scenes, which matches the twelve old and twelve new entries. The rest of the test goes on from DebugScene and stays the same.